When the text-message bar or the emoji bar is opened again while an earlier opening is still animating or counting down, the old animation and display timer keep running. The bar can then jump or close too early. Each opening should get its own full slide-in and display time.

Both opening paths in MenuBar do the same thing. They fill in the player names, place GO_TextMessagesBar (or GO_EmojMessagesBar) one screen width to the left of its rest position, and start a LeanTween.move back to TextMessagesBarV3 (or EmojMessagesBarV3) with an easeInBack over 0.8 seconds. The setOnComplete callback probably starts the display timer that hides the bar again, so that timer is also a tween on the same object. Nothing stops the tweens from an earlier opening. When the player opens the bar a second time, the old move keeps fighting the new one, and the old timer can close the bar partway through the new display.

I will call LeanTween.cancel on the bar's GameObject just before resetting its position in each path. That clears every tween on that object, including any pending hide. Doing it per object means the text bar and the emoji bar do not affect each other. A test should open a bar, then open it again before the first display ends. It should check that the bar slides in cleanly and stays up for a full display period counted from the second opening. The same check should be run for the emoji bar.